The login forms submit the username and password with GET, so the credentials end up in the URL and can land in browser history and logs. Logging in should send them in the request body instead, and it should still work from both the full form and the inline form.

Right now this component renders two forms that both target "Account/login". One is the column form with class "form", the other the inline one with class "form-inline". Both set method to "get", which puts username and password in the query string. The login page model has a matching OnGetAsync handler. So the cause is simply the method attribute on both forms plus a GET handler on the receiving side. Switching both attributes to "post" is enough here, and the sequence numbers stay as they are.

Other things have to change with it. The page model's handler becomes OnPostAsync. That page is reached from a form rendered by the Blazor circuit, which carries no antiforgery token, so the page model has to ignore the token or every post is rejected. A test should check that the rendered page contains action="Account/login" method="post". It should check that a GET with credentials in the query no longer logs in. And it should check that a form post with the right password shows Logout, while a wrong password shows the "Wrong username or password" message.